The channel export dialog no longer matches the renamed enum members it depends on: the export operation that writes a fresh archive and the message dialog style it uses for the warnings summary. The dialog should build again and behave as before. By default an export writes a new zip, and an existing zip is reused otherwise. Warnings still appear in a plain acknowledge dialog.

Today the dialog defaults m_ExportOperation to ExportOperation.Replace. When packaging it checks for that value to choose between a new empty ZipFile and opening DestinationFile. After the export it shows any summaryMessage through MessageDialog.ShowFormat with MessageDialogStyle.Warning. The shared enums are being reshaped across the client. Other callers are moving from styles such as Info, Default and Question to Ok and YesNo. So the member names referenced here probably no longer exist. I rename the export choice to Overwrite in both the field default and the zip-selection check, so the logic stays the same: overwrite starts a fresh archive and anything else adds to the existing file.

For the warnings summary I use MessageDialogStyle.Ok, matching how the other notice dialogs are being updated, rather than inventing a separate warning style. The dialog still gets the "Export Warnings" title and the same text, so the user still knows what it is. I still need to check any XAML bindings or radio buttons that refer to the old export operation name. A test should confirm that the default operation creates a new zip, that the other choice opens the existing DestinationFile, and that a non-empty summary still shows a dialog.